The settle-accounts code relies on meaningless local names such as `num` and `num2`. That makes it hard to follow the member-payment guard at checkout, the fallback label kind in the stack-panel click handler, and the report-category paging loop. Reviewers have to trace each variable back to see what it holds, and the comments already refer to these values by concept. I want these locals to have names that say what they hold, with the comments that mention them kept in step. Checkout, labels and paging must behave exactly as they do now.

This is a readability pass with no behaviour change, and there are three places to fix. In the checkout path, `num` adds up each member-list entry's `cashConsume`, `coinConsume`, `storeConsume` and `couponconsume`. It then adds the `price` of every payment whose `pmtype` equals `PublicClass.MEMBERE_TYPE_ID`. If the total is above zero and `IsMemberPayDealCommitSuccess` is false, the code shows a toast, writes a log entry and stops the checkout. The value is the member amount used, so I will call it `memberAmountUsed`.

In the stack-panel handler, `num` is 3 when the panel's `Tag` is "3" and 1 otherwise. It is passed to `settxtbKCTypeName` only in the final else branch, and the comment above it already calls it the fallback kind. `fallbackKind` says exactly that. I am only renaming it and leaving the tag comparisons alone.

The paging method is where the bad names cost the most. `num` is the number of cells per page minus 3, kept free for the paging buttons. When that comes to zero it becomes -1, so the modulo and division that follow never divide by zero. `reportcategoryPages` rounds up from `count` and is raised to 1 when it comes out as 0. `num2` is the index of the next item in `JsonModellist`. It starts at `(currentPage - 1) * num`, advances only on cells that get filled or blanked, and is compared with `count`. I will name these `categoriesPerPage` and `categoryIndex`. A comment says the count of slots reached "stays at cells-3, matching num", and I will change it to say `categoriesPerPage` so it stays accurate. The final `count <= num` check that decides `grdReportCategoryLastOneVisibility(true)` on page 1 uses the new name too.

I will not touch the arithmetic itself. That includes the -1 guard and the early break on the bottom row at `j == columnDefinitions - 2`. Any further cleanup, such as pulling the page maths into a helper or moving the lambdas out, would widen the change and make any later behaviour difference hard to see. The inline expressions already match what the comments describe, so renaming in place keeps the edit mechanical.

There are two hazards. First, the index is captured by the lambdas passed to `Enumerable.Where` inside the `Count` and `IsView` bindings. `FirstOrDefault` runs them straight away, while the index still holds the current value, and a rename leaves that capture unchanged. I do need to replace every occurrence inside those lambdas, because a stray `num2` would no longer compile. Second, the new names must not clash with other locals in the same scopes, such as `count`, `i`, `j`, `stackPanel` and `current`. A compile confirms that. Related files in the same area are getting similar renames of `flag`, `item2` and `result` locals, so I should keep the naming style consistent with those.

Since nothing should change, tests should pin down the current results. The page count for, say, 20 categories on a 4x3 grid should come out as 3 (9 per page). An empty list should give 1 page. Page 2 should start at item 9, and the last-one visibility rule should apply only on page 1 when everything fits. For checkout, a member or member-type payment amount above zero with no successful commit should still abort with the same toast and log. An amount of zero should let checkout continue.